After an RTSP connection attempt fails, a later failure is reported as a disconnect instead of a failed login. OnRtspLogin should keep reporting login results until a login actually succeeds. Only failures after a successful login should count as disconnects.

Right now _rtsp_RTSPEvent treats a result code of 0 or 200 as success. It fires OnRtspLogin(true) only while _Connected is false. The trouble is that it sets _Connected to true unconditionally at the end, after every event, including failures. So if the first event is a failure, OnRtspLogin(false) fires once and _Connected is then latched. Every later failure goes to OnRtspDisconnected. A later success never reports a login at all, because _Connected is already true. The doc comment even describes this as intended, which hides the bug.

The fix is to set _Connected to true only inside the success branch. That way repeated failures before a first success each report OnRtspLogin(false), and the first success reports OnRtspLogin(true). Failures after that go to OnRtspDisconnected. The comment needs rewriting to match. Nothing here ever resets _Connected to false. Whether a reconnect should reset it probably needs a look elsewhere.

A test should cover three sequences: failure, failure, success gives two false logins and then one true login. Success then failure gives one true login and then a disconnect. Two successes report login only once.